The scene setup and the query for falling objects spell out tag names like "Ground", "Player" and "Collectible" as raw string literals. A typo in any one of them would fail silently at runtime. These tags should come from the project's single shared source of tag names, so assignment and comparison always agree.

Right now BuildScene assigns tags with inline literals: "Ground" for the ground object, "Player" for the player, and "Collectible" for the falling prefab. Falling() then filters the scene with CompareTag("Collectible"). The prefab's tag and the lookup are two separate string literals that only match by coincidence. If either one drifts, for example through a rename or a typo, Falling() returns an empty array and nothing reports the problem. Other code that checks these tags, probably the controller or the falling-object logic, has the same exposure.

I'll point every site at the shared constants on Variables: TAG_GROUND, TAG_PLAYER and TAG_COLLECTIBLE. I still need to confirm that those constants exist and hold exactly the strings used today, or behaviour changes. Nothing else in this file's logic moves. A test should build the scene and check that Falling() still picks up active instances of the prefab, and that the ground and player carry the expected tag values.